The letter converter for the postal export still uses the old enum member names for size and category (Gabaryt1, Priorytet, Ekonomiczna). The regenerated postal service types now name these differently, so the code no longer matches them. Letters need to keep mapping to size A and the priority or economy category as before.

Right now the letter built from a dokument gets its gabaryt set to GabarytType.Gabaryt1. Its kategoria is KategoriaType.Priorytet when czyPriorytetowa is true and KategoriaType.Ekonomiczna otherwise. The enum types probably come from the postal service contract, and the new contract spells the members in upper case: GABARYT_A, PRIORYTETOWA, EKONOMICZNA. The fix is to point at those new members while keeping the same choice logic. Gabaryt1 maps to GABARYT_A, and the priority flag still decides between the two categories. I'm keeping the direct enum references rather than adding string parsing or a lookup table, since a typed reference fails at compile time if the names drift again.

Other converters, like the business parcel one that the masa comment refers to, probably use the same enums and need the same renaming. I'll search the project for the old member names. The masa handling stays as it is. A test should check that a priority document produces PRIORYTETOWA, a non-priority one produces EKONOMICZNA, and that gabaryt is always GABARYT_A.